The update-download screen uses cryptic local names that make its code hard to follow. The progress handler calls its ratio `dwValue`. The click setup uses `button` and `nobutton` for the two buttons, `m` for the message handler and `st` for the stopwatch. Anyone reading or changing the download flow has to work out what each one is. The names should say what they hold. Behaviour must stay exactly the same, including progress reporting, cancellation, caching, the user agent and the timing message. This is part of a wider naming cleanup across the app's activities.

The screen finds two buttons by resource id, `btnDownload` and `btnCancel`, and holds them in `button` and `nobutton`. The download click handler creates a `NativeMessageHandler` called `m` and wraps it in an `HttpClient`. It sets `m.DisableCaching`, registers progress on the request through `m.RegisterForProgress`, and times the whole request with a `Stopwatch` called `st`. In the `finally` block it appends the elapsed milliseconds to the result text. The progress callback divides `totalBytes` by `totalBytesExpected` into a float named `dwValue`, scales it by 10000 to match `progress.Max`, and sets the bar. None of these names says what the value is. `dwValue` is especially unclear, since it holds a float fraction.

I'm doing this as pure local renames: `fraction`, `downloadButton`, `cancelButton`, `handler` and `stopwatch`. They say the role of each value and match the resource ids and the types. I'm deliberately leaving everything else alone. That covers the cast-to-float arithmetic, the `Convert.ToInt32` rounding, the `using var` client lifetime, the cancellation token handling and the format string. Reworking the progress math or the disposal would mix behaviour changes into what should be a reviewable no-op. The resource ids stay as they are because the layout refers to them. The fields `progress` and `currentToken` and the locals `result`, `resp` and `req` keep their names. They are already readable, and `progress` and `currentToken` are shared with the cancel handler and the progress callback.

The main risk is a missed reference. `m` is used in three places: `HttpClient` construction, `DisableCaching` and `RegisterForProgress`. `st` is used at start, at stop and in the elapsed-time message. Each of these has to move to the new name, or the compiler will complain or, worse, pick up some other symbol. `handler` needs a check against any field or parameter of the same name in scope. The lambda parameters are `(o, e)`, so they don't clash. The same cleanup goes on in other activities, for example the spinner, text-view and click-lambda parameter renames elsewhere, so the naming should stay consistent with those.

There is nothing new to test. A build, plus a manual run of the update screen, should show the bar filling as before, cancel still closing the screen, and the "Took … milliseconds" line still appearing in the result text.